The settings form is hard to use under Mono. Tab pages with more content than fits in the window cut their controls off, and the user cannot reach them. The update row at the bottom of the advanced setup page falls outside its container. Hover tips for disabled controls inside some group boxes never appear, even though they work on Windows. All content should be reachable and the tips should show on both platforms.

The designer code gives most tab pages fixed-size content but never lets the pages scroll, so on a smaller window or with Mono's metrics the lower controls are simply clipped. I am turning on AutoScroll for the pages that overflow: tabPage3, 4, 6, 7, 8, 10, 12, 14, 15, 16, 19 and tabpage20. Table Control is the exception. Its two panes, panel_hotkeys and hotkeysTab, should fit inside the page rather than scroll it, so I am giving them a height of 742 instead. setupAdvanced holds an update row spanning y 758 to 844, so I am enlarging it to 910 by 860 so that row sits fully inside. I am making these changes after the event wiring in InitializeComponent. The designer may regenerate that file, so the settings probably need re-checking after it does.

The tooltip problem has a different cause. Disabled controls don't raise MouseMove, and the tip logic relies on panel3_MouseMove finding the control under the cursor. On Windows the movement falls through the group boxes to panel3. Mono delivers it to the group box instead, so I am hooking groupPopup2, tnGroupBox28 and tnGroupBox10 to the same handler. That handler walks GetChildAtPoint from the panel down. That walk can land on hidden controls that overlap, so it has to use GetChildAtPointSkip.Invisible. Testing should check that the tips appear over disabled controls in those boxes under Mono, and that every page scrolls to its last control.